During a run the RP and Switcher modules never show their pointer, although the scripts move it as if it were visible. A dummy unit can also survive clearing the level and is not treated like other units. Objects carried off the grid should also hit the grid's border instead of failing. The scene built in code should behave the way the game expects.

The Pointer helper wraps every pointer in Off, so each one starts inactive. That works for modules whose scripts turn the pointer on when they need it. The RP (ab) and Switcher scripts apparently never call SetActive on their Pointer; they only move it from PointerStart. So their pointer stays hidden for the whole run. I won't touch the game scripts, because the scene should match what the engine would load. Instead I'll give Pointer an optional shown flag that defaults to false and pass true only for RP and Switcher. Every other caller keeps its hidden pointer unchanged.

The DummyUnit_W prefab is created without a tag. Code that finds or clears units by the "Unit" tag probably misses it, which would explain why a dummy lingers after the level is cleared and why collisions might not see it. Tagging it "Unit" at creation fixes that. This goes with the border work elsewhere: OUTBlocks now ring the grid so a red Mover that slides off runs into Block-tagged boxes.

The tests need to pin down several things. Shortly after Play, the switcher's pointer should be visible and partway along its path, with x between 2.1 and 2.9. After switch-off it should sit back near (1, 3.x). Clearing should leave no DummyUnit_W. The off-grid collision case should freeze the run with the alert and throw no exception.